The Android save-report screen still compares the save result's status against the project's own enum values, OK and ValidaitonError. Result status codes should be standard HTTP status codes, so the page should treat OK as success and NotAcceptable as a validation failure.

Right now the save handler awaits SaveCurrentMachineReportAsync and casts the result with "as" to SaveMachineReportResult, with no null check. It then checks StatusCode against Shared.Models.Enums.MidaToCodes.OK and, on failure, against MidaToCodes.ValidaitonError to decide whether to show the alarm toaster. If result status codes are moving to System.Net.HttpStatusCode, those enum comparisons stop matching or stop compiling. So I map OK to HttpStatusCode.OK and the validation case to HttpStatusCode.NotAcceptable. The same mapping is used in the sibling report page and in the IAS pages, which also use PartialContent for warnings. The structure stays as it is: ending progress, re-enabling saveButton and the toaster branch.

I am not adding a null check on the cast here. That is a separate concern, and the comment states that the save must return a SaveMachineReportResult. Any other places that still use MidaToCodes probably need a look. A test should confirm three things: a NotAcceptable result shows the alarm toaster, any other non-OK code takes the plain failure path, and OK proceeds normally.